The Import HTML and Import RTF menu commands in the report designer do nothing useful today, because their procedures never carry out an import. Users should be able to pick an HTML page (.html or .htm) or an RTF document and have it replace the current report as a new, unsaved document with no data source. The user must first get the chance to save or cancel closing the current report. If the file can't be read or converted, a failure message should appear. This matters because converting existing documents into reports is a promised feature.

The file operations class already handles the normal open path. It has closeGrs, pathOperations.tryGetReportPath for a default location, cFactory.showOpenFileDialog returning a FileDialogResult with OK, CANCEL and SecurityException cases, and openGrsWithoutPath for a report that has no file path. The HTML and RTF operation classes own ImportHtmlProc and ImportRtfProc, but neither proc has a run body that imports anything. So the menu entries lead nowhere. What is missing is a shared sequence: close, choose, parse, convert, open.

The format-specific pieces stay in HTMLOperations and RTFOperations: building the extension filter, calling convertFunc.tryImportHtml or tryImportRtf, and showing the format-specific failure text. The steps that touch the file system and the open-report state go here as public methods both can call. tryChooseImportFile mirrors the existing open-dialog handling. It returns null in the applet case (fileOpHandlerForAppletOrNull set) or when fileOperationsHandlerOrNull is null, when closeGrs is refused, or when the user cancels. It shows an error when no default path can be had and a warning on a SecurityException. Any other dialog result goes through Err.errM, as elsewhere. I put parsing behind tryParseImportHTML and tryParseImportRTF so the format classes never reach for fileOperationsHandlerOrNull directly. HTML parsing gets downloadQueue so images are fetched there. openImportedReport wraps the schema with GenrapGrs.create with no path, empty query args and no database server. It then runs appMM.closeGrs and doClearCacheProc and calls openGrsWithoutPath, so the result looks like a new document. I'm not reusing doOpenGrsFile because there is no file to read.

Order matters. The current report must be closed, with the user's save prompt, before the dialog, so cancelling the save aborts everything. After that, though, a parse or conversion failure leaves the user with the report already closed. That is accepted, and the message explains the failure. The parse helpers assume the handler is non-null, which holds only because they run after tryChooseImportFile succeeded. I should probably check the callers keep that order. The open step also needs the app model to apply commands to its held document. In the other model file, invoke applies a command through a fresh applier, keeps the result only on success, and reports a failure as a bug.

Tests should cover several cases. Cancel at the close prompt returns null and leaves the report alone, and cancel at the dialog returns null. An applet context returns null with no dialog. A security exception shows the warning. An unreadable HTML or RTF file shows the import failure message. A good file opens as an untitled report with no data source and a cleared cache.